The reward test for job 58 only checks the weekly paper's share reward, and it does so by calling managers directly and closing the pop-up by hand. It never opens the comeback reward that a login reply carries in system_reward, so nothing verifies what a returning player sees and collects. We want a test that opens the comeback panel, collects it with the back key the way a player would, and checks that the player's money and energy match the server's values. Collecting a second time must not pay out again.

Today the test builds a WeeklyData and starts RequestReward in a coroutine. It builds a display from RewardMgr with MultipleWithBox(…, "box3") and waits for a UIDisplayReward. It checks that the first reward is diamonds and that Global.userData.Diamond matches the server. The blank Spine asset never fires the event that reveals the items, so the test closes the window itself with CloseWin. It then asks a second time and expects a null reward, which covers "once a week". A small Then helper chains the second request to a done flag. All of this runs through managers, not through anything a player touches. The neighbouring tests for the leaderboard, the gold mine and friends are moving to clicks and the back key, so this job should move the same way.

The flow worth covering is the comeback reward. When a login reply carries system_reward, its panel opens, and the back key collects the reward once through reward/action/. A real login shows this panel before the start pop-ups. Replaying a login inside the shared game fixture would be heavy, so instead I close the start pop-ups with Activities.CloseStartPopups and then open the panel directly. I call UIBackReward.Show with a JSON body in the same shape: a reward array of money 100000 and tili 30, plus empty words. That needs LitJson's JsonMapper, hence the using.

For the server side of "once", I set me.BackReward on the fake server's player while holding the World lock, because the server touches that state from its own thread. I record money and energy before collecting. After the panel appears I let it settle and check its item slots: Items/1 is active and Items/2 is not. Why the layout works that way is unclear to me, but the test should pin down what the panel actually shows. Then Program.Execute("back") presses back, and _game.CloseReward dismisses the reward pop-up that follows.

The assertions I want are these. BackReward is cleared on the server. Money rises by exactly 100000 and energy by exactly 30. The client's userData.Money equals the server's money. As the edge case, I call OnBtnCollectClick on the still-present panel a second time and then run the game for a bit. No UIDisplayReward may appear, and the money must not move. That replaces the old "second request returns null" check with the player-visible version.

Other pieces still need a look. The fake server probably needs a BackReward field on Player, and it needs a reward/action/ handler that pays out and then clears that field. A CloseReward helper on the game fixture likely takes over the pop-up closing that the social tests used to do privately. The Then helper and the weekly-paper diamond check go away with the old test. The header comment changes to describe the comeback flow.